The automation client tests cover adding library models to flowsheets, but nothing exercises the library management calls: creating a fluid, renaming one, importing a library, or deleting an imported library. A rename or an import that only changes the client's in-memory state would go unnoticed, because every test runs in a single connected session. I want tests that show these operations succeed against a real server and that their effects are still there when a fresh session reads the libraries back. Otherwise regressions in library editing reach users unnoticed.

Today the test helper `WithServer` takes one job. It starts a `ServerProcess` with a test licence configuration, rewrites the shipped `config.json`, connects once through `ScAutomation.Connect`, runs the job, disconnects, and then restores the config. That is enough for flowsheet tests like `AddModel_adds_library_models_to_the_main_flowsheet`. It cannot tell whether a library change reached the server, because whatever the client cached in that one session answers the follow-up query. To check persistence I need a second connection against the same server process, after the first has disconnected.

So I'll make `WithServer` accept a params array of session jobs and run each in its own connect/disconnect cycle, inside the same server and config scope. Existing call sites pass a single lambda and keep working unchanged. I prefer this to starting a second server, since a new server would not carry the first one's library state. I also prefer it to reconnecting inside a test body, because the helper already owns the try/finally around `Disconnect`. Each session disconnects in its own finally block, so a failing first job still cleans up, and the exception stops the later sessions from running. Library editing is licensed separately, so the test server's licence setup has to include that feature as well. Otherwise these calls would probably fail for licensing reasons and not for real ones.

Importing needs a real library file. I'll add a small helper that copies the standard `process.libx` from `ServerProcess.StandardLibraries`, replaces its `<Name>process</Name>` element with the new name, writes the copy to a unique temp folder, and calls `ImportLib`. Using a GUID-named folder keeps parallel or repeated runs from colliding. Renaming the copy keeps it from clashing with the built-in process library, which is already loaded. The string replace assumes that exact element appears in the file. If the library format ever changes, the import will probably fail loudly, and that is acceptable in a test.

The tests should pin down four things. `CreateFluid` with a given name leaves exactly `Water` in `GetFluids("process")`. `CreateEmptyFluid` yields a single fluid with some generated name, which I read back with `Assert.Single` rather than guessing the name. `RenameFluid` to `Water` then shows up as the only fluid in a new session. `DeleteLib` returns true for an imported library, and its completion should mean the server's reply has already removed the library from the client's list. Finally, a library imported in one session can load its `Valve` model through `LoadModel` in a later session, which shows the import was stored on the server. All of these use the existing 120000 timeout.

One thing still needs a look. The rename test asserts that only one fluid exists afterwards, which assumes the process library starts with no fluids in a fresh server. The create test makes the same assumption. Because each test gets its own `ServerProcess`, that assumption probably holds, but I should confirm the server does not share library storage between runs. The temp files are not cleaned up. That is harmless, but worth noting.